When a golfer sends a friend request from the friend suggestions list, that golfer shows as "invite pending" straight away. If the server refuses the request, they stay stuck as pending, even though no invite exists. That is misleading, and it leaves no way to try again. A failed request should put the golfer back as they were, with the suggestions showing them as not yet invited.

Right now `SendFriendRequest` sets the cached relationship status to `PendingInviteeConfirmation` before calling `SendFriendRequestByProfileId`. That makes the change visible at once. `OnError` only picks an error message: a 400 gets the "cannot send" text and everything else, including a null argument, gets the general text. Nothing undoes the optimistic update, so a failure leaves the cache saying pending. The fix is to remember which profile is in flight when `SendFriendRequest` runs. When `OnError` fires with a profile remembered, I clear it, set the cached status back to `ProfileRelationshipType.None`, and call `LoadFriendSuggestions(false)` so the list redraws from the corrected state. The existing message handling still runs after that. The search view model needs the same rollback in its friend-request error handler. It also has to keep its last query so it can re-run the search.

I use a nullable id rather than carrying the id through the error args, because those args don't appear to include it. `OnError` probably also fires for failures that have nothing to do with a friend request, such as loading suggestions. The null check keeps those from rolling anything back. It does not tell the two apart while a request is still pending, though, and I need to look at that. Whatever handles a successful friend-request response should probably clear the id too, so that a later unrelated error can't revert a request that worked. Tests should cover three things: a failed send resets the status to None and reloads the suggestions; an error with nothing pending changes no status; and a second error after a rollback does nothing more.